When the element-set pattern picks sets whose IDs are not next to each other once sorted, group building fails. For example, targets A1, A2, B, C1 and C2 of one quantity and point type, with a pattern matching A and C, should be joined into one group of four sets. Instead, the A sets and the C sets end up as two groups with the same key, and initialization throws. Separately, after a grouped link is removed it cannot be added again, because the component keeps its old internal link records. Both should work.

Right now the items are sorted with `SortExchangeItems` before the regex is set on it. The comparer orders by its composite key, and the grouping pass walks that order and compares each item with the first member of the current group. Matching sets that share a quantity and element type are only grouped together when they are adjacent. In the A1, A2, B, C1, C2 case, B falls between them, so I get two runs of matching sets. Both runs produce the same group key, because `Key(IQuantity, IElementSet)` uses only the quantity and element type. The second `newItems.Add(key, ...)` then throws on the duplicate key. The comments on `Key` and at the `Add` call currently describe this collision.

I can think of two fixes. One is to add something like a run counter to the group key. That keeps the sets apart, though, and I want them joined into one group. The better fix is to make the sort put all matching sets of a quantity and type into a single run. I'll move `SetRegexElementSet` ahead of `items.Sort` so the comparer already knows the pattern when it sorts. The comparer will sort on quantity ID, element type, then a 0/1 flag for whether the set ID matches, then the set ID. Matching sets come first and sit together, and the grouping loop does not change. When no regex is given, `_regexElementSet` is null and every set counts as matching, so the ordering collapses to quantity, type and ID, as before. The comparison still uses `string.CompareTo` on a dot-joined string. That is fine for this grouping, but an ID that itself contains dots could affect the order, and that probably deserves a later look. Once this is in, I'll update the two comments to say that each key now has exactly one run.

The second problem is in `RemoveLink`. It calls `_iInnerLC.RemoveLink` for the internal link and for each link in `_newLinks`, but it never takes those entries out of `_linksInternal` or `_newLinks`. Adding a link with the same ID again probably runs into those stale entries. I'll remove `linkID` from `_linksInternal`, remove each generated link's ID from it, and then remove `linkID` from `_newLinks`. The sibling component's `RemoveLink` has the same leak in `_linksInternal`, so it gets the same removal. That component's value-set path casts `time` to `ITimeStamp`, which fails for a time span. I'll switch it to `Utilities.TimeToTimeStamp`, which takes a span at its end.

For the test, I'll build a model with element sets A1, A2, B, C1 and C2 of one quantity and type, plus five input items. The target pattern will be `^[AC][0-9]$`. Initialization should succeed with six input exchange items, and the group item should cover four elements. The test then adds, removes and re-adds a link on that group, which pins down the cleanup in `RemoveLink`.